The grenade cooldown code in ThrowGrenades is cluttered with explicit casts to float that add nothing. They should go, with the cooldown length and the progress fill behaving exactly as they do now, so the code is easier to read. The same cleanup applies to similar redundant casts elsewhere.

When ThrowGrenades starts a cooldown, it sets m_curCoolTime to m_coolTime minus the absolute value of hero.hero_total_item_cool, floored at zero with Mathf.Max. That value is cast to float first. In the update loop, the fill amount is Mathf.Lerp(1, 0, (float)m_updateTime / m_curCoolTime), and m_updateTime already accumulates Time.deltaTime. Neither cast changes the result. m_updateTime is probably already a float, and hero_total_item_cool is probably a float as well, since the matching cleanup in HeroWeaponData and HeroData drops the same kind of cast on other hero_total_* fields. I still need to confirm the type of hero_total_item_cool.

If either one were an int, the division or Mathf.Abs overload could change, so I'll verify the declarations before removing the casts. I'm not changing logic here: the clamp at zero and the m_updateTime >= m_curCoolTime end condition stay as they are. A quick check would confirm that a given item-cool bonus still shortens the cooldown by the same amount and that the fill still sweeps from 1 to 0.